When the FDT frame asks the DTM for a hardware scan through IDtmHardwareIdentification, the device's identification never comes back to the frame. The pending scan also stays open, so every later scan request from the frame is refused. The frame should get the VVO scan identification (serial number, device type, DTM type) for each scan, and it should be able to scan again once a scan is over.

Right now ScanHardwareRequest only starts a scan when hwScanAction is null and communication is possible. Its own comment says hwScanAction is not cleared there and that something else has to reset it. Nothing does that. The job type the request goes out with, JT.scanFdt, probably has no case in the job factory, so the scan job never runs. And commJobResultCheck has no branch for it, so the frame never gets a response and hwScanAction stays set forever. I'll map JT.scanFdt to the existing CommJobHwScan next to JT.hwScan rather than write a separate job, because the reading logic is the same. In commJobResultCheck I'll give hwScanAction the job's success, scan result and scanned bus type, then clear it. The clearing has to happen there, where the job finishes, and not in the request, so that a second scan is still refused while one is running. I'll also update the comment in ScanHardwareRequest.

The test frame's OnScanHardwareResponse currently logs only the response, so I'll add the invokeId to the log line to tell scans apart. The test sets VVO identification on a simulated device and asks for a scan. It checks that the response has the serialNumber, deviceTypeID and dtmTypeID attributes, then checks that a second request is accepted and also answered.